The job configuration built from the form settings comes out wrong in several ways. The part type follows the machining-type combo, although it should be the no-hole default until a start point decides it. The factory code is read from the combo's displayed text, not its choice. Parts chained in serial punch mode lose serial cutting once the mode is switched off. The selected corner template is ignored, so corner strategies never reflect it. These mismatches give NC output that differs from what the user set up, so the configuration should follow the form and the existing parts.

Today the config builder takes the part type from CmbMachiningType: index 1 means Die, anything else Punch. That ties the type to a combo, while the generation flow is supposed to decide it from where the start point lies. With no start point, the type should be the no-hole default. So I ask the no-hole default helper for it. The die/punch pass list choice below it stays keyed on that type, so the rows follow as before.

Factory is read with ItemText(CmbFactory, "HB"), which returns the item's displayed text. That text is probably a label, not the short code the rest of the pipeline expects. I map the selection index to the code: index 1 gives "BQ" and anything else gives "HB". A missing combo still falls back to "HB".

AllowSerialPunchCut depends only on IsSerialPunchWorkModeEnabled(). If the user chains parts and then leaves the mode, the config forbids serial cutting, even though parts still carry SerialConnectorFromPrevious. I also set it true when any generated part has a connector, with a null _generatedParts counting as none. I prefer this to clearing connectors on mode exit, because that would quietly throw away the user's chains.

For corners, GlobalExtStrategy and GlobalIntStrategy keep whatever JobConfig starts with. I resolve the selected corner template and run AngleStrategyEvaluator.SelectDefault on it, taking the outer and inner strategies. I do this before ExtCornerType and IntCornerType are copied from the globals, so they pick it up too. If no template resolves, the existing defaults stay.

Alongside this, the path code elsewhere applies the source start parameter to the start and stay positions only on the bottom contour or on a top offset from it, not on a user-drawn top. That matters once the start point drives the part type. Tests should check several things. Choosing the second factory entry yields "BQ" whatever its label says. Chained parts keep AllowSerialPunchCut after the mode is off. A template's defaults reach both the global strategies and the corner types. With no start point, the part type equals the no-hole default.